After a print preview from the File menu, the print document does not go back to the way it was. On Mono the preview dialog leaves its own print controller in the document, so a later real print or another preview runs with the wrong controller. Printing after a preview should behave exactly as it would if no preview had been opened.

In FMain's print routine, when bPreview is set, I build a PrintPreviewDialog, point its Document at moPrintDocument, maximise it and call ShowDialog. Mono's preview dialog swaps in its own preview controller so it can render the pages, and it never puts the old one back. From then on moPrintDocument keeps that controller, and the non-preview path, which shows moPrintDlg and calls moPrintDocument.Print(), would go through it. The simplest fix that does not depend on dialog internals is to read moPrintDocument.PrintController before the dialog is built and assign it back once ShowDialog returns. Swapping in a fresh PrintPreviewDialog each time would not help, because the controller lives on the shared moPrintDocument. I put the value back unconditionally. If a runtime already leaves the controller alone, the assignment does nothing.

The test opens a claim, gets moPrintDocument from FMain by reflection, and records its controller. It clicks mnuFilePrintPreview and, in the answered form, pumps DoEvents for up to five seconds until the controller changes. That proves the dialog really drew a preview, and that the form is a PrintPreviewDialog, before the form is closed. After the click returns, the test checks that the document holds the very same controller instance it started with. The "previewed" assertion guards against a test that passes because nothing was ever rendered.